The preview image converter fails when an entity has no preview image set: checking for the three built-in preview names raises an exception instead of going on. Entities without a preview image should pass through the converter without crashing, and the built-in previews should still resolve.

The converter casts the value to EntityBase and checks whether item.PreviewImage is one of "AutoUserPreview.png", "AutoStructurePreview.png" or "AutoGridPreview.jpg". If it matches, it hands the name to EmbeddedImageConverter. Each check calls ToString() on PreviewImage first, so a null PreviewImage throws a NullReferenceException before any name is compared. PreviewImage is probably a string, which makes the ToString() calls redundant. Comparing it directly with == gives a value comparison that returns false for null, so a null simply falls through to whatever handles the other cases.

I am keeping the ToString() inside the branch that calls conv.Convert. That branch only runs when PreviewImage equals one of the literals, so it is never null there. I still need to check the declared type of PreviewImage. If it is object rather than string, == would compare references and the fix would be wrong. The code after this check probably needs a look too, to confirm it handles a null preview. A test should cover a null PreviewImage, each of the three built-in names, and an ordinary file name.